The project defines RustyMissileLauncher twice, in two files, as separate classes with different behaviour, and RustyMissile likewise, so the build fails. Rusty Hubble should have one launcher that fires both its aimed salvos and its staggered homing missiles, so the boss fight plays as designed.

Right now one RustyMissileLauncher fires salvos from its three tips at points near the player. A second RustyMissileLauncher, in another file, caches the "Tip" child in Awake and has ShootMissile, which spawns homing missiles 0.75 seconds apart. Two non-partial classes with the same name cannot both compile. I am making both files partial, with the MonoBehaviour base and the mMissile field declared only once. The homing loop moves to the end of the salvo method, so one call fires both kinds. I am folding it in rather than keeping ShootMissile as a separate public method, but anything that still calls ShootMissile needs a look. RustyMissile needs the same merge: Update calls Home when the missile is not moving to a target, and OnTriggerEnter2D sends to HitPlayer.

Each delayed launch still checks that aRusty is non-null and Active, so a dead boss cancels the missiles still waiting. The delay is tied to gameObject, so destroying the launcher probably cancels them too. The spawn now passes Quaternion.identity explicitly, matching the Missile and RustyMissile explosion spawns, probably because the two-argument ObjectManager.Instantiate overload is going away. A test should check that the project compiles, that one call yields the salvo plus numMissiles homing missiles at 0.75-second steps from mTip.position, and that killing the boss mid-sequence stops the rest.